Running a system check currently clobbers the user's own key lock. If the user had locked the keys before the check, the lock is silently gone once the check finishes. The keys should still be locked during a check, and the user's lock setting should survive the check unchanged.

At the start of the system check, the code sets this.KeyLock = true, and at the end it sets this.KeyLock = false. The KeyLock setter only writes the user lock, _keyLock. So the check overwrites the user's choice. Whatever the user had set before, afterwards _keyLock is false. SystemKeyLock is already handled the right way: it is OR'd into the getter and never touches _keyLock.

I'll treat the running check the same way. The getter will return _keyLock || SystemKeyLock || _systemCheckRunning, and the two assignments around the check go away. The _systemCheckRunning flag is already set true at the start and false at the end, so nothing else needs to track it. Saving and restoring _keyLock around the check would also work. But that is fragile if the user changes the lock mid-check, and it duplicates state the flag already holds.

Tests should pin down a few cases:
- KeyLock reads true while a check runs.
- A user lock set before the check is still true afterwards.
- An unset user lock reads false afterwards.
- Setting KeyLock during a check takes effect once the check ends.

I should also look for anything that relied on the setter's side effects, if it has any beyond writing _keyLock.